The take-over flow has no test in which a player carries more cards than the take-over allows and chooses cards by dragging them into the selector's slots. This is the case where a player must actually pick which cards to keep, so it needs end-to-end coverage. The test should check that a card dropped onto the slot the balloon points at is counted, that the balloon then goes away, that Confirm with too few cards set shows the lack-of-cards warning, and that the chosen card ids reach the take-over registration request.

The existing take-over tests go from the world list through TakeOverCards to registration, but none of them drag a card. The card selector shows a count such as "0/2" and a balloon whose text points at the slots. For a drag to land where a player would drop it, the balloon has to sit on the first slot. In the test host, balloonText is not inside the balloon, and the balloon is not placed at slotOrigin. So the host-side setup for CardSelectorDeckView needs to reparent balloonText under balloon and move balloon to slotOrigin. After that, dragging onto balloonText means dropping onto the first slot, and hiding the balloon once a card is set also hides its text.

For data, I extend the taking_over_world fixture at runtime. I clone the first world with LitJson, set its world_id to 3 and its name to "World 3", and set taking_over_card_num to 2. That is simpler than adding a new fixture file and keeps the other tests unchanged. The test then selects that world and goes on to the cards scene, waiting for "cardCountNum \"0/2\"".

The steps in order:
- Drag thumbnailButton#2 onto balloonText, then expect "1/2" and expect balloonText to be gone from the screen.
- Tap finishButton with one card set, and assert "TakeOverLackCardMessage 2" appears. This covers the case of confirming too early.
- Dismiss the warning with centerButton.
- Drag thumbnailButton#3 to the coordinates 388,104, the second slot. This checks a plain drop position rather than a named target.
- Expect "2/2", finish, and go through confirmation and registration with a random location.

The key assertion is on the request. take_over_regist.php must carry sub_world_cards holding a JSON string with world_id 3 and card_id [2,3]. That fixes the order of the chosen cards and shows that the dragged cards, not defaults, are the ones registered. The waits use the same 30 and 60 second limits as the rest of the file.